The stat info tab in the citadel screen breaks down where each stat boost comes from: VIP, research, hero talent, hero equipment, equipment set or boost card. Today it switches on a set of short provider names (City, Research, Talent, Equipment, Set, Citadel) that do not match the provider kinds the server sends. As a result, boost rows can get the wrong label or no label at all. The tab should label each boost by its real provider, and the stray duplicate provider values should be removed from the shared enum.

The tab casts b.BoostWithProvider.ProviderId.ProviderKind to ProviderKind and switches on it. It picks a localized label per case: VipBonus_Stat, ResearchBonus_Stat, TalentBonus_Stat, EquipmentBonus_Stat, the set lookup, and BoostBonus_Stat. The case labels are City, Research, Talent, Equipment, Set and Citadel, which carry explicit values 15 through 20. Those are a separate group of members sitting beside the real provider kinds such as SetProvider, AllianceHallProvider and SatelliteProvider. The numbers in the boost data probably follow the *Provider members. If so, most real boosts never hit a case and provider stays at whatever it held before the switch. Even where a number does match, it lands on the wrong branch.

The fix is to switch on the real members. VipProvider replaces City, ResearchProvider replaces Research, HeroTalentProvider replaces Talent, HeroEquipmentProvider replaces Equipment, SetProvider replaces Set, and BoostCardProvider replaces Citadel. The City-to-VIP and Citadel-to-boost-card pairings come from what each branch already does, not from the names. I could have renumbered the short aliases so they match, but that keeps two names for one kind and invites the same mix-up again. So I'm deleting the six aliases outright. Deleting them also makes any other code still using them fail to build, so the project has to be searched and those uses fixed.

The branch bodies stay as they are. That includes the set branch, which looks the set up again over equipped sets and leaves provider empty. Alliance hall and satellite boosts still have no case, so that gap remains. A test should feed one boost of each handled kind through the tab and check that the matching localized string comes out. For a set, it should check that rows appear for each matching first-level boost.